Several screens hook up the tooltip info icon by casting it to ImageView when they resume and pause. That ties every screen to one widget type, even though only a click handler is needed. The icon should be wired the same way on all these screens, whatever view type it is.

Right now OnResume casts tvToolTipInfo to ImageView and then attaches tvToolTipInfo_Click, and OnPause repeats the cast to detach it. Click comes from the base View, so the cast does nothing useful. It only adds a hidden dependency: if the layout or the field's type ever stops being an ImageView, the cast fails at runtime when the screen resumes. I'd rather subscribe through the field directly than swap in a different cast or a type check. I still need to confirm that the declared type of tvToolTipInfo exposes Click in each of these views.

The same pattern appears in several other views, so I'm fixing them together to keep them consistent. The attach and detach calls stay paired, which keeps at most one handler per icon. I'm leaving the Coberturas subscription order and the other help icons alone. A test should run resume, pause, resume on each screen, tap the info icon, and check that the tooltip appears exactly once and that nothing throws.